In the loading screen setup, the rotating load icon is held in a local named `rgi`, which tells a reader nothing about what it is. The same kind of terse local names turn up elsewhere in the project. Rename it so the code reads clearly, with no change in behaviour.

In the loading screen's setup, a `RotatableGuiItem` component is added to `ScreenTextureGO`. It is given the "load" texture from Resources and placed near the right edge at a size of `Screen.width / 10f`. The local holding this component is called `rgi`, which is only the type's initials. The problem is purely readability. A name like `loadIcon` says what the object is on screen: the spinning loading indicator. I am doing the same cleanup in a few other classes, for example `cpm`, `h`, and an inline `price` temporary.

The variable is local to this method, so renaming it means updating the declaration and the three assignments to `texture`, `pos` and `size`. No other code can refer to it. I am not renaming the `RotatableGuiItem` type or changing any layout values. The position and size arithmetic stays exactly as it is, so the icon should render identically. No new test is needed. A compile, plus a glance that the loading icon still appears and rotates in the same spot, is enough.